The socket client's packet-receiving code is hard to read. Locals have one-letter names such as `m` and `r`. The body length is computed with a bare 5 that doesn't say it is the packet header size. A few values go into throwaway temporaries that are used once. The same kind of noise shows up elsewhere in the project. I'd like this cleaned up so the receive path and queueing code state their intent plainly. Network behaviour must stay exactly the same: same bytes read, same command id, same message dispatched. This matters because future protocol changes will be made in this code.

In the receive loop, once `RemainingBytes()` shows at least `packetLen - 2` bytes, the code does the following. It creates a `MemoryStream` named `m` wrapped by a writer. It skips one byte, reads and decodes two command bytes into `cmdId`, and copies `packetLen - 5` body bytes into the stream. It then rewinds the stream and hands it to `OnReceivedMessage`. That method wraps the stream in a reader named `r` and pulls out the remaining bytes to decode. Nothing is wrong functionally. The names just don't say what they hold, and the 5 is unexplained. It reads as the header size: presumably two length bytes already consumed, the skipped byte, and two command bytes. I'll rename `m` to `bodyStream` and `r` to `bodyReader`. I'll replace the 5 with `_PacketHeadLen`, so the body length reads as packet length minus header length.

The real risk is that constant. Before relying on it, I need to confirm that `_PacketHeadLen` is defined in this class and that its value is exactly 5. If it differs, `contentLen` changes, the reader drifts out of alignment, and every following packet is misparsed. It also needs to stay consistent with however `packetLen` was read earlier. If that was counted differently, the `packetLen - 2` check and the subtraction could disagree.

The other edits are mechanical. In `Init`, the `unixStampNow` temporary goes and `_heartBeatNextSendTime` is assigned directly from `DateUtils.GetUnixStampNow()`. In the net-state enqueue, the packet is built inside the `_msgQueue.Enqueue` call, so it is still enqueued under the lock. Similar renames and inlinings go into the other files, with no behaviour change. A useful test feeds a known framed packet, split across reads and also back-to-back with a second one. It should assert that both produce the same `cmdId` and decoded body as before.